The local variable names in the play-session-by-range interactor are misleading. The success flag and the response are named as if they came from an unrelated "check opened play session develop" operation, and "Reponse" is misspelled. Readers have to work out what these locals hold. They should be named for what they actually are, to match the naming the other account interactors are moving to. Behaviour must not change.

In GetPlaySessionsByRange, the boolean that holds the service's return value is called checkOpenedPlaySessionDevelopOK. The response object is checkOpenedPlaySessionDevelopReponse. Neither name describes this method. They read like leftovers from another operation, and one is misspelled. The logic itself is simple. The flag starts false, and the service is called only when the request is non-null. The out parameter replaces the placeholder response. On success, each entry in playSessionsByRanges is mapped and added to the builder. I'll rename the flag to success and the response to getPlaySessionsByRangeResponse. That matches the request parameter's naming and the success convention in the sibling close-session interactors, which are getting the same cleanup.

These are purely local renames, so there is no change to signatures or callers. I'll rename every use: the assignment from the service call, the out argument, the if condition and the foreach source. The existing comment about an empty list still counting as success stays accurate. A test should show that the output is unchanged. A null request produces no values. A successful call with three sessions adds three mapped values, and an empty list adds none.